The peak alignment view contract still refers to itself and to the context-menu item and command types by their old names. Those types are being renamed across the project, as the response test view already is, so the view must follow suit or the build breaks.

Today the peak alignment view interface extends AKHHGKMOMCDEHJBPDPCLPBDGOADFIPBFNBAD and IDisposable. It declares InitGraphContextMenuHandler, which takes a Func from MELTALIO.IGraphContext to IEnumerable<ICaptioned>, and InitAddLogCommand, which takes an ITopic. The menu-item and command abstractions are getting new names throughout the project, and the response test view's InitCommands moves to the renamed types in the same step. This interface has to move as well, and it takes a new name of its own. I don't know what the new identifiers are meant to convey, but consistency with the sibling view is what counts. I could keep the old names alive as aliases or empty derived interfaces, but that leaves two names for one concept, and handlers typed against one would not line up with the other.

The base interfaces and the Detectors property stay as they are. Only the type references change, so behaviour should not. Everything that implements or consumes this view still needs a pass: the form class, the presenter that wires the add-log command and builds context-menu items, and probably test doubles. A test should confirm that the presenter still passes its add-log command through and registers a context-menu handler that returns items for a clicked graph point.